The EnumExpirationUnit members are being renamed to an upper-case convention (for example, Years becomes YEAR and unknown becomes UNKNOWN). The expiration settings control still uses the old member names, so it no longer compiles against the enum. It needs to build again with the same behaviour it has now.

In the settings control, the combo handler copies the selected item into expiration.Unit when it is an EnumExpirationUnit and otherwise falls back to Years. fillExpCombo adds every enum value to the combo and then removes the unknown member, so the user can never pick an undefined unit. Both references use member names that the renamed enum no longer has, so the fix is to point them at YEAR and UNKNOWN. I am not adding a compatibility alias or reordering anything, because the logic itself is fine and only the names are wrong.

The combo displays each item's ToString, so the visible labels probably change from "Years" to "YEAR" and so on. That cosmetic change may deserve a look. Other users of the enum, such as serialized values, switch statements or parsing by name, probably need the same update. A string saved under the old names may no longer parse. A test should check that the combo has no UNKNOWN entry and that a non-enum selection defaults to YEAR.